When the service reports a fault to the bug tracker, each report creates an HttpClient and a response that are never disposed, and the read of the reply body is started but never waited for. Repeated faults leak connections. Reports should clean up after themselves and finish reading the reply.

Right now the fault handler builds the report text in infostr and creates a fresh HttpClient. It posts a FormUrlEncodedContent form to insert_bug.aspx and blocks on PostAsync with .Result. Then it calls ReadAsStringAsync on the content and drops the returned task. Neither the client nor the HttpResponseMessage is ever disposed, so sockets and response buffers stay alive until the GC gets to them. Since ReadAsStringAsync is not awaited, the body read may still be running when the lambda returns, and any failure in it goes unseen.

The smallest fix is to wrap both the client and the response in using statements and call Wait() on the read. That way the body is fully read before disposal, and errors surface inside the lambda. A shared static HttpClient would be the better long-term design. That belongs in a separate change, and I'd want to check how this lambda is scheduled first.